The CrmService2011 partial class uses different names for the same state in different files. One file calls the connection settings `_initialParameters` and the organization proxy `_serviceProxy`. Sibling files use short, unclear names such as `kdq`, `kdi`, `kdj` and `kdd` for what is probably the same data. Reading a connect path means mentally mapping one vocabulary onto another, and that makes mistakes easy. I want one consistent set of field and helper names across every file of the class. Connection behaviour must stay exactly as it is.

Right now this file connects to CRM in several ways: the Azure/LiveId path, the server-to-server ADAL path, the offline localhost path, and the discovery-based fallback in the connect routine. All of them read settings from `_initialParameters`, and the Azure and offline paths build an organization proxy in `_serviceProxy`. The server-to-server path caches its wrapper in `server2serverAdalWrapper` and copies its proxy and invoker into `_organizationWebProxyClient` and `_organizationWebProxyClientInvoker`. The other files of the same partial class call these things `kdq`, `kdd` and so on. Their doc comments already have to explain that "kdd" holds the organization proxy. That mismatch is the whole problem, and nothing about connection logic is meant to change.

I'm settling on one vocabulary. Settings become `_initParams`, the standard proxy becomes `_proxyStandard`, and the ADAL wrapper becomes `_adal`. The web proxy client and invoker become `_orgServiceProxy` and `_proxyInvoker`. The saved original caller becomes `_currentUserId`, and the cached identity becomes `_whoAmIResponse`. The helpers `OrganizationProxy()`, `AzureConnection()` and `ConnectFromCrmOrganisationDetail` take the names the rest of the class will use: `CreateProxyInstance()`, `PropApiCommunicator2011()` and `ConnectCRMServiceEndPoint`. Some of those names are unclear to me, `PropApiCommunicator2011` especially. But consistency across all the files matters more here than choosing ideal names in just one of them. The sibling files get renamed to the same set in the same pass, so every declaration and use has to move together. I could rename only this file, or add aliases that forward the old names, but either would leave the two vocabularies side by side, and that is what I'm trying to get rid of.

One rename is not purely cosmetic. The Azure path, its catch block, and `OnChannelFaulted` all read an application-level key, `"_orgInitialCallerId"`, and cast it straight to `Guid`. I'm changing that key string to `"_currentUserId"` to match the field. Whatever code writes that application entry still needs a look, and it must switch to the same key. If it doesn't, the entry comes back null and the unboxing cast throws. That would happen inside the error handler as well, hiding the real exception. I'm leaving the session key prefix `"_cacheALVORIAWhoAmIResponse_"` as it is, because changing it is not part of this task.

Several things have to keep their order and meaning exactly. The original `CallerId` is still captured through `CreateProxyInstance()` before impersonation overwrites it. Each endpoint's timeouts are still applied twice, once before and once after the binding is wrapped. `ChannelFaulted` is still subscribed on the proxy that was just created. The server-to-server wrapper is still built once and cached until `_adal` is cleared. The connect order stays the same: offline, then server-to-server, then Azure, then discovery. The check for "discovery" in a case-insensitive, null-tolerant `CrmDiscoveryName` is unchanged.

Beyond this file, every remaining reference to the old field and method names has to be found and updated, including comments such as the one warning that `_serviceProxy` may be half-configured when `ThrowOnException` is false. Any reflection or string-based access to these members would not fail at build time, so I'll search for the old names as strings too.

For tests, the main guarantee is that the project builds with no leftover old identifiers. Beyond that, a connect through the server-to-server path should still return the same cached wrapper on a second call. After an Azure connect, the stored original caller should differ from the impersonated `CallerId`. Most important, the application entry the logging reads under `"_currentUserId"` should be present, so the trace lines in both the success path and the failure path don't throw.